When the update server cannot be reached at all, for example when the connection is refused, the host is gone, or the server stops after sign-in, the HTTP provider's GetWorkload, SetStatus, AddLogFile and GetInstaller calls fail with a NullReferenceException. The real network error is lost. Callers and logs should get the original WebException, with its status such as ConnectFailure, so they can tell "server unreachable" apart from a bug and retry or report it properly. Replies that do arrive with an unexpected status should keep being reported as they are now.

Each of the four operations in the HTTP provider catches WebException and goes straight to reading the status code: it casts e.Response to HttpWebResponse and reads StatusCode, then builds a message such as "GetWorkload failed with status [...]". In GetInstaller the status also drives the range-request handling. That works when the server answers with an error. But when no HTTP reply exists, because the connection was refused, DNS failed, or the socket was reset, WebException.Response is null. The cast then yields null, and reading StatusCode throws a NullReferenceException from inside the catch block. The caller never sees the actual failure or its Status.

The smallest correct fix is to check for a null Response in each of these catch blocks before the status is read and rethrow with a bare throw, so the stack and the WebException.Status stay intact. I could instead wrap the error in a new exception with a friendly message, or map a missing response to some default status code. Wrapping changes the type that callers catch. Inventing a status code would feed fake data into the GetInstaller range logic and the status messages. Rethrowing leaves every path that has a real response exactly as it is. In GetWorkload the trace and Log.DumpResponse calls run before the status is read. I want the rethrow to come after them so the failure is still logged. DumpResponse already receives e.Response as HttpWebResponse there, so it is passed null in this case. I should confirm it copes with that.

The same pattern sits in all four catch sites, so all four need the guard. Fixing only GetWorkload would leave status uploads and log uploads crashing the same way when the server disappears mid-session. The GetWorkload block carries a comment about not swallowing the auth manager probe. I should check that the early rethrow does not get in the way of that.

For tests, I need a port with nothing listening on it and a way to stand up a minimal listener. So I'll pull the port probing out of the UpdateServer constructor into a static FreePort helper. The tests should pin down four things. SetStatus and AddLogFile, called on a provider that signed in and whose server has since been disposed, throw WebException. GetInstaller pointed at a closed port throws WebException whose Status is ConnectFailure, not just any exception. GetWorkload against a listener that accepts login but answers everything else with 204 still throws WebException carrying "NoContent" in its message. That last one guards the path where a response does exist, though I should check which code path produces that message.

There is one edge case to watch. A WebException can have a non-null Response that is not an HttpWebResponse, and the existing cast would still misbehave on it. That is not what is breaking here, so I'll keep the guard to the null case.